Call sites that look up a format node through App.Listino.GetNodoByFormato still wrap the result in an explicit NodoValueFormatoInfo cast, as in the professional-cover lookup here. The noise hides intent. The calls should read cleanly with the same cover-loading behaviour.

Here the result of App.Listino.GetNodoByFormato(App.ActiveOrdine.IDFormato) is cast to CalroBex.NodoValueFormatoInfo before it goes to CopertineManager.GetCopertineValigePro. The same cast pattern appears at other call sites being cleaned up together: NodoCover assignments, OrdineScatola.NodoFormato, GetMaskCopertina. Elsewhere I'm also dropping the typed null casts on AssignCopertina, AssignValigia and AssignCornice, and the TreeNode casts on CopertinaSelezionata.

Dropping the cast only compiles if GetNodoByFormato hands back a NodoValueFormatoInfo, or something GetCopertineValigePro accepts. The plain NodoCover assignment elsewhere depends on that too, so I'll confirm it rather than assume it. A null node passes through the same way with or without a cast. The one thing that moves is where a wrong node type would fail, which the return type now decides. Nothing else here changes. When no professional covers are found, IDCopertina still keeps its value. A test should check that professional covers still load for the active order's format, and that an empty result leaves IDCopertina untouched.